The Level2ScenarioManager casts the result of every Instantiate call to GameObject, even though the prefab fields are GameObjects and Instantiate already returns that type. The casts are redundant noise that the IDE flags. This belongs to a wider cleanup of redundant syntax across the scripts. The scenario should spawn the end background, train, cart and enemies exactly as it does today, with nothing changing in gameplay.

In Level2ScenarioManager, _createEndBG, the train spawn, the cart spawn in the story coroutine, and the enemy1b spawn all wrap Instantiate in an explicit (GameObject) cast. The generic Instantiate overload infers its return type from its argument. If _endBG, _train, _cart and the elements of _enemy1b are declared as GameObject, which is probably so since each result is used directly as a GameObject, the cast does nothing. I'll drop the casts and keep every call and its argument as it is. That includes Random.Range(0, 2) picking index 0 or 1 and the early return when _newTrain already exists. I still need to check the field declarations. If any of them is typed as Object, removing the cast becomes a compile error rather than a no-op.

This is purely cosmetic, so I'm not adding var or changing anything else. Other scripts get the same kind of tidy-up: a stray double semicolon, and extra parentheses in a Debug.Log, in a _moveForwardToBoss call and around the _shoot guard condition. A test only needs to confirm the project still compiles and that level 2 spawns its background, train, cart and enemy1b as before.